The HTTP helper methods that read a response into a string are cluttered. A needless alias holds the request, the result is declared and assigned in separate steps, and a string has ToString() called on it. The code should be tidied to read plainly while behaving exactly as it does now.

In the method that reads the response of a request prepared earlier, `_req` is copied into a local `resp` that is used once, only to call `GetResponse()`. The name is also misleading, since the local holds a request, not a response. In both response readers, `result` is declared, then assigned from `reader.ReadToEnd()` on a separate line, then returned as `result.ToString()`, which just hands back the same string. I'll call `_req.GetResponse()` directly, initialise `result` where it is declared, and return it unchanged. The same kind of cleanup is going on across other files, such as dropping redundant `DoorAndroid.` and `System.` qualifiers and throwaway locals, so this fits that effort.

Behaviour should not change. The null check on `_req` still runs before the try, the reader still sits in its using block, `Log.Debug` still logs the result, and the catch paths are not touched. ReadToEnd never returns null, so removing ToString() changes nothing. No new test is needed, but any round-trip test should still return identical strings.